The pipe mesh built along the curve comes out empty, because nothing fills in its vertices or triangles. The scene gizmo shows the intended tube, but its last ring falls short of the curve's end point. I want a real pipe mesh following the quadratic Bézier defined by the three control points, with `lineSteps` segments along the curve, `PipeSteps` vertices around each ring and the given `radius`. The gizmo should match the mesh, including a ring at the curve's end.

Right now `SetVertices` and `SetTriangles` are empty, so `mesh` gets no geometry. `OnDrawGizmos` already holds the shape I want. For each step it samples `Bezier.GetPoint` and `GetFirstDerivative`, takes the cross product of the tangent with `Vector3.up` as a rim vector, and rotates that rim around the tangent to form a ring. I'll reuse that exact construction for the vertices. Sharing the math keeps the gizmo an honest preview of the mesh. The points go in as they are, which keeps the mesh in the object's own space. One gap is that the gizmo loop runs `i < lineSteps`, so the ring at t = 1 is never drawn. The mesh needs that ring to close the tube, so the vertex array holds (lineSteps + 1) × PipeSteps entries, and the gizmo loop changes to `<=` so both agree.

For triangles, each vertex in every ring except the last pairs with the next vertex around its ring. The index for "next" wraps, so the last vertex of a ring connects back to the first of the same ring, not into the following one. Each such pair joins the matching pair on the next ring with two triangles, which gives lineSteps × PipeSteps × 6 indices. Stopping before the last ring keeps `a + PipeSteps` in range. I set vertices before triangles so the indices are always valid. Whether the mesh is cleared when the counts shrink still needs a look. A test should check the vertex and index counts, confirm that every index is below the vertex count, confirm the ring wraps correctly, and check that the winding makes the faces point outward.